The action names in the pets behaviour library's `ActionType` enum all end in a redundant "Action" suffix, such as `StartAnimationAction` and `EvadeTargetAction`. Code that refers to them reads awkwardly, and the suffix adds nothing because the enum is already called `ActionType`. We want the members to carry the plain action names, such as `StartAnimation` and `EvadeTarget`, and every behaviour tree class that uses them should follow. Trees must behave exactly as before. Agents that already provide handler methods under their current names must keep being wired up with no edits on their side.

In this tree class, each place that needs to tell actions apart switches on an integer id and compares it against `(int)BLBehaviourLibraryPets.ActionType.StartAnimationAction` or `(int)BLBehaviourLibraryPets.ActionType.EvadeTargetAction`. That happens in the tick path, the reset path, and the three setters `SetInitForward`, `SetTickForward` and `SetResetForward`. `ReflectForwards` also passes both enum values together with a string name to `base.ReflectForwards`. When the enum members lose their suffix, which probably happens alongside this, every one of these references stops compiling. So the work here is a mechanical rename of the enum references, with no change in logic.

The important constraint is that only the symbol changes, not its value. The ids arriving in these switches probably come from stored tree data as plain integers. If the rename reordered or renumbered the enum, `StartAnimation` would silently match the wrong action. I still need to check that the enum's declaration order and any explicit values stay the same. The branch bodies stay untouched. That covers the init-forward veto on Failure, the fallback to `sender.ActiveAgent.Tick(sender)`, setting `activeID` to -1 after a reset forward runs, and the `default` branches of the setters.

The one spot where I deliberately keep the old spelling is the string argument to `base.ReflectForwards`. It stays "StartAnimationAction" and "EvadeTargetAction". That string is probably used to look up handler members on the target by name. Changing it to follow the enum would quietly stop wiring up existing agents, with no compile error to warn anyone. That is exactly what the task rules out. So the enum symbol changes and the reflection lookup name stays as it is.

I considered the lighter alternative the code seems to invite: keep the old members as aliases of the new ones, or mark them obsolete, so nothing downstream has to move at once. I'm not doing that. Two names for one value invite mixed usage across the tree classes. The switches would also become confusing, because the same constant would be spelled two ways. The sibling trees show how wide the rename goes. They include BTBehaviourLibraryPetsT30, BTBehaviourLibraryPetsT104 with `Stop`, `FlyRandomDir`, `FlyRandomDirHorisontal`, `AttackWizard` and `Attack`, and BTBehaviourLibraryPetsT136. Every tree that touches `ActionType` has to move together in a single pass, or the build breaks. I'll search the project for any leftover `...Action` enum reference, including ones outside the tree classes.

For edge cases, `FlyRandomDirHorisontal` keeps its existing spelling. Fixing that typo is a separate concern and would only widen the break. The misspelled name matters in a second place too. Where a tree passes it as a reflection string, that string probably has to stay exactly as it is now.

A test should pin down that each setter returns true for the renamed ids and false for an unknown id. It should also show that ticking with a given id calls the matching forward, and that an init forward returning Failure still fails without calling the tick forward. Most importantly, it should reflect forwards onto a target whose methods carry the "...Action" names and confirm that they are still bound.